The Central client can list projects and manage datastore items, but nothing else in the project publishing workflow. It cannot read project stages, register or update a project, list branches, or create, inspect, finish or delete publish events. It also cannot fetch a manifest, find out which data files the server lacks, move project data files and artifact blobs in either direction, or post and read artifact JSON. It sends no User-Agent either. The client should cover all of this, and file transfers should report success, cancellation or a server error with the server's message.

Today CentralClient builds a single HttpClient from uri, base_path and token. It sets an Accept header and an optional Authorization header, but no User-Agent. Its upload path is tied to one use: UploadFileAsync takes a CentralNewItemVersionLinks and reads links_upload.href from it, and PostUploaded takes the same type and posts to links_uploaded.href. Both are sound mechanisms, since one streams a file and the other posts an empty "finished" message. But they can only serve new item versions, while publish events need exactly the same two steps against different links.

So I first loosen those two helpers. UploadFileAsync will take a plain URL string and PostUploaded a CentralLink. UploadFileAsNewItemVersion then passes links_upload.href and links_uploaded itself, and its behaviour stays the same. I could write separate upload code for publish events instead. I'd rather not, because the existing helper already keeps the file stream open while StreamContent reads it, and it already turns failures into last_error. FinishPublishEvent then becomes a call to PostUploaded with the event's finish_link.

Eight of the new calls follow the existing GetProjects pattern: ClearLastError, then GetTypeFromDictResponse or PostTypeFromDictResponse against a link taken from a returned object. That covers stages from the API root, registration at the project list's self_link, updates posted whole to the project's self_link, branches, event lists and single events, and the missing-files query. A few calls don't fit that pattern. The manifest is compressed bytes, so I read it through GetResponseAsync with ReadAsByteArrayAsync. The artifact JSON must go to the server unchanged, so I wrap it in JRaw rather than deserialising it. The reply comes back as a string whose "artifact" root marks the blobs still to upload. Deleting an event and addressing a data file by id have no link to follow, so I add fixed paths under /api/v1. I still need to confirm that DeleteLink, GetResponseAsync and PostResponseAsync exist with the signatures I'm assuming.

Transfers return a tuple of FileTransferStatus, message and bytes. Success is Complete with an empty message. On failure, a small helper reads last_error and gives Cancelled if WasCancelled is set, and CentralServerDownloadError otherwise, along with GetErrorMessage. The data-file URL has to be absolute because UploadStream sends with its own client, so I resolve it against request.BaseAddress through GetEndPoint. Downloads use ResponseHeadersRead and copy the body into memory in 81920-byte chunks, honouring the handler's cancellation token and reporting progress. A missing Content-Length makes the total 0. A project data file comes back only as bytes, since the manifest may list several paths for it and the caller writes each one. An artifact blob is also written to the given FileInfo. Any exception is logged under the method name and falls through to the error tuple.

The constructor gains a userAgent parameter. It is added with TryAddWithoutValidation only when non-empty, so that an unusual product string doesn't throw. Every caller of the constructor has to change, and that probably means the factory and the new ICentralClient interface. The interface must list each new public method so consumers can mock the client.

Tests should pin down several things. The User-Agent header should be present or absent depending on the argument. The item-version upload must still post to links_uploaded after a successful upload. The data-file URL should be absolute and include base_path. The artifact JSON should reach the server byte-for-byte. For downloads, DownloadArtifactBlob should write the file and DownloadProjectDataFile should not. A cancelled transfer should return Cancelled, and a non-success response should return CentralServerDownloadError with the server's message.